The Codex history importer hashes each session file's full text twice: once when it gathers source hashes, and again inside the backup run when the conversation is saved. Large histories pay for this twice. Each file should be hashed only once per import.

At present the Codex importer reads each session file and adds Hashing.Sha256Text(text) to sourceHashes. It then passes the same text to ConversationBackupRun.SaveOrSkipAsync, which runs Sha256Text over rawText again to get the sourceHash it uses for skip and rewrite decisions. The two hashes always match, so the second one is wasted work, and it grows with file size. I could cache the hash inside the run keyed by the text, but that is clumsier than having the caller pass the hash it already has. So SaveOrSkipAsync will take a sourceHash parameter and stop computing it.

That signature change also reaches the ChatGPT zip importer. Nothing there stores the hash, so it computes Sha256Text(rawText) at the call site and pulls GetRawText() into a local so it runs only once. Any other callers still need a check. The hash a caller passes must be computed from exactly the rawText it passes. A test should confirm that re-importing unchanged Codex sessions still skips them, and that changed ones still get rewritten.